Deleting a group in the segment admin form also deletes any segment whose id happens to match the group's id. Groups and segments have separate id spaces, so this wrongly drops an unrelated segment from the tree. Instead, removing a group should clear that group's permissions and leave segments untouched.

After SvrComm.SetGrpNme(gId, "", true) returns 1, the delete-group handler walks Segment.allSegments backwards and calls Destroy on every segment where s.id == gId. That compares a group id against segment ids. The intent was clearly to drop what belongs to the group, and the things tied to a group are its permissions. So I will loop backwards over Permission.allPermissions and destroy those whose p.grp.id equals gId. Walking backwards still matters because Destroy probably removes the entry from the list. The loop over Group.allGroups that follows stays as it is.

To test this, the fake server's segment reply needs a segment whose id matches a group: Cells, id 22, under Batteries, with the description "Battery cells". The test selects Engineers (id 22) and clicks btnDelGrp. It then finds node "22" in tcLst, selects it, and asserts that a 68 request with isdrop="true" was sent. Finally it checks that ctrlDsc shows "Battery cells", which proves the segment survived.